Some UI element factories in MeldeLor.UI use opaque local names such as `rt2` for the input field's RectTransform. Readers can't tell what these variables are without tracing them back. Rename them to say what they hold, with no change in behaviour, so the layout code is easier to follow and maintain.

In this factory, the input field's RectTransform is held in a local called `rt2`. The code stretches it over its parent by setting anchorMin to zero, anchorMax to one and sizeDelta to zero. The name says only that it is some RectTransform, and the "2" suggests another one is nearby. A reader has to look back to find which object it belongs to. The sibling table view factory has the same problem with `tableView3A`. I'm renaming the local to `inputFieldRect`, which ties it to `inputField` and says what it is.

This is a local rename only. The anchor and size values stay the same, and so do the centred text alignment, the detached and hidden placeholder, and the hidden starting state. Nothing outside the method can see the name, so no callers need to change. A test should pin down that the created input field still fills its parent and starts hidden.